In the end-of-quest experience screen, the local variable holding a Runemal's gained experience is named `indexExp`, as if it were an index. That misleads readers of the progress-bar code. It should be renamed to say what it holds, with no change in behavior.

In ExpScreenManager, for each Runemal in the team, the code reads `Experience` and `Max_experience` from the first `Won_experience` entry of the first combat in `End_quest`. It sets `progressBarExp[i].value` to their ratio. The experience value sits in a variable called `indexExp`. That name suggests an index into something, but it holds a plain float amount of experience, next to a sibling variable called `maxExp`. Renaming it to `exp` makes the pair read naturally, and the division `exp / maxExp` then says what it means.

This is a local rename only. The variable is used just in the progress-bar assignment, so nothing outside this loop body needs to change. The division, the data source and the loop index stay exactly as they are, including the case where `maxExp` is zero, which I am not touching here. No behavioral test is needed. Compiling and seeing the bars fill the same way is enough.